Opening the power-up tips on the gem page can fail. The gem data is never created unless something assigns it through the setter before the window is enabled. The gem tips should always open and show their target data, whichever way the window is reached.

Right now m_TarGemData in PowerUpTips_GemLogic is declared with no initialiser. The enable path calls m_TarGemData.CleanUp() and then fills it in the loop over the four accessories. The comment there admits the field only gets a value through the TarGemData setter. If a caller opens the gem tips without setting it first, which probably happens on the route from the check-power list, CleanUp runs on null. The simplest robust fix is to create a GemData when the field is declared. The existing code already clears it with CleanUp before filling it, so a default instance is safe, and the setter can still replace it. Adding a null guard before CleanUp would only skip the fill, not fix the display.

PowerUpTips_EquipGemLogic has the same uninitialised field and needs the same treatment. The outdated comment should go. A test should run the power-up flow and check that the gem tab renders its reach state and notice. It should also check that later tips requests (optType 7, 14, 17) still go out.